Two problems in document generation. First, when a caller's property name is a substring of several template property names, its value can land on the wrong field instead of the one whose name matches exactly. Second, PDF attachments in the image list never appear in the merged output. An exact name should take priority, and every page of each attached PDF should be included in the result.

Right now the property loop assigns each caller value to the first template property whose upper-cased name contains the caller's name. If the template has both "FECHA" and "FECHA_ALTA" in some order, the caller's "FECHA" can hit "FECHA_ALTA", because the match is positional rather than exact. I'll try an exact upper-cased equality first and fall back to the existing substring search only when that finds nothing. That keeps today's behaviour for callers who rely on partial names. Caller names still need to be upper case. A missing match still yields null and a NullReferenceException, which I'm leaving as is. A test should have two template properties where one name contains the other and show that the exact one receives the value.

In the attachment loop, a "PDF" entry only decodes its base64 into bytesRetorno, and the comment notes the merged result overwrites that later. So the PDF is simply dropped. Instead I'll open it with a PdfReader and loop over pages 1 through NumberOfPages. Each page gets the document page size set to that page's size, a new page, and the imported page drawn as a template at the origin. After that I free the reader on the writer, close it, and reset the page size to A4 so later images aren't laid out on a leftover odd size. Whether the final page size reset matches what the image branch assumes still needs a look. A test should merge a multi-page PDF and check that the page count and page sizes come through.